Several test methods in the test suite carry leftover "// Job N" comments above their [Fact] attributes. The comments run across files, numbered 6 through 10 in this one. They tell a reader nothing about what each test checks and only add noise. The wanted outcome is for these numbering comments to be gone, leaving the test names to speak for themselves.

Right now each test in this file, such as MspRoundTripKeepsModificationsAndPeaks, MgfReadInFullAndByIdAndWrittenBack, SpectrumDatabaseIndexesLibraryAndCachesProcessedSpectra, SearchRanksEachQueryOwnPeptideFirst and DecoyGeneratorsWriteOneDecoyPerTarget, has a "// Job N" marker above it. The numbering continues from the other test files, which hold Jobs 1–5 and 11–15. The markers probably come from an earlier way of tracking the work. They carry no meaning for the tests, and the descriptive method names already say what each test covers.

I could rewrite each marker into a short description. That would only repeat the method names, so I am deleting the lines outright. Because the numbering spans files, I remove the markers from the other test files at the same time so none are left behind. Nothing else changes. The attributes, bodies and assertions stay as they are, so no new test is needed, and the suite should build and pass exactly as before.